When the app starts and the user picks Exit on the data file choice dialog, the start should end quietly. Instead, the rest of the main form's Load still runs after Application.Exit. It reaches the step that copies the company logo, reads a value table that was never opened, and raises an error. Exiting at that dialog should close the app cleanly, with no error shown.

FrmMain's Load calls SysFunc.LoadSysLogoFile near its end on every path, including the one where the SelVdb dialog's Exit button has called Application.Exit. In LoadSysLogoFile, TSysValueTable.First() runs before the Try block, so with no data file open that call probably throws, and the error escapes Load. The GetToFile call is already inside a Try with an empty Catch. The smallest fix is to move First() inside that Try. A missing table then means the logo copy is skipped, which is what the function already does when GetToFile fails. I could instead return early from Load after Exit. But Load has several paths, and the existing comment says the logo step is meant to run on all of them, so making the function tolerant is more robust. I'll update that comment to say that after Exit nothing is copied.

The test needs its own STA thread, because Application.Exit ends the message loop of the thread it is called on. An error raised in Load goes to Application.ThreadException, so I attach a handler there and record the exception. The test closes any open data file, clears iLoginSuccess, and clicks btnExit on the first dialog. It then asserts two things: SelVdb was the only dialog seen, and no exception was caught.